On the timeline, a foot-lock segment can only be resized by dragging one of its ends. There is no way to drag the whole segment to a new time, and a resize can push a key past the clip's start or end. Whole segments should be draggable, and segments should never leave the clip.

Today `MoveSegment` takes a segment, an offset and a side that is only Left or Right. It removes that one key and sets it again at the moved time. The only clamp is the one-tick minimum against the other end. Nothing bounds the result by `_layer.range`, so a big drag can put a key before the clip's start or after its end. I'll add a third side meaning "the whole segment". For that side I remove both keys and set them again at start+offset (value 1) and end+offset (value 0). I clamp the offset itself into [range.start − start, range.end − end] rather than clamping each key, because clamping each key on its own would shrink the segment at an edge. The one-end cases also get clamped to the layer range, still keeping the one-tick minimum.

The test should go through the view's `EditFootLockSegment`, using the segment left after the undo, which starts at 1.0. A whole drag of −0.3 should give 0.7-1.7, so the length is kept. A drag of +1 should stop at 1.0-2.0 because that is the clip's end. A left resize of −5 should stop at 0.0.